FindWildcardItem in the part model names its parameters e and s1, which say nothing about what they hold and don't fit the A-prefixed naming style. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change.

FindWildcardItem walks the structure model by index from 0 to Count and returns the first item that is a wildcard, has a non-null ElementDefine, and whose ElementDefine.IdEquals the part's PartDefineID. If none matches, it returns null. The logic is fine. The trouble is that the parameters are called e and s1, so a reader has to look at their types to know one is the part and the other is the structure model. I'll rename them to APart and AModel, following the A-prefix convention for arguments, and update every use inside the loop.

This is a pure rename with no change in behaviour. I'll keep the null check on ElementDefine, the first-match order, and the null return exactly as they are. I won't switch to LINQ or a foreach, so the change stays trivially reviewable. The method is private, so its callers are all in this class, and nothing else needs editing if they pass arguments by position. I should still check that no call uses named arguments. Existing tests covering wildcard lookup, including the no-match null case, should pass untouched.